Tagging an enemy that is already tagged spawns a second skull marker. Only the newest marker is tracked, so the earlier ones stay floating and can never be removed. Re-tagging an enemy should leave exactly one marker, which removing the tag then clears.

Right now TagEnemy instantiates taggedSkull above the enemy every time it's called and overwrites lastTag with the new instance. The doc comment already admits the flaw: an earlier marker is orphaned because RemoveTag only reaches whatever lastTag currently points at. Any repeated tag, probably from the same or a different player, leaks a marker that keeps following the enemy. The fix is for TagEnemy to call RemoveTag before spawning, so there is only ever one marker. The alternative of keeping a list of tags would let several markers coexist, which isn't what's wanted.

The edge case is the first tag, when lastTag is still null. I still need to check that RemoveTag handles a null lastTag without throwing. The doc comment should describe the new behaviour. A test should tag the same enemy twice, then call RemoveTag, and confirm no skull marker remains.